Trade shop rows currently have no way to be filled in from a trade's data. Each row should show the trade's title, description and image. It should offer the pressable button only when the trade can be made, and otherwise the disabled one, so players can tell at a glance which trades are available.

The list item already holds m_Info and has SetButtonEnable, which keeps exactly one of its two buttons active. Nothing yet takes a TradeShopListItemModel.Param and puts it on screen. The shop view creates one row per trade and decides per row whether it can be pressed (every Item-type requirement must be covered by stock). So the row only needs to accept that decision, not recompute it. I'll add a public entry point that takes the info and the enable flag. It stores the info, sets m_LabelName and m_LabelDetail from itemTitle and itemDescription, and picks the button through SetButtonEnable.

The image is loaded asynchronously through ResourceManager with TradeShopListItemModel.GetImagePath and OnLoadImage. The texture object is hidden until then, so no stale or empty texture flashes. I still need to check that OnLoadImage reactivates it. A test should confirm the labels match the info, that exactly one button is active for each flag value, and that the image appears only after loading.